The local variables that receive the outputs of ActionsExecuter.ExecuteActions in the scheduled-actions path have confusing names (foundData, finalTriggeringObjects, action, finalFailedObjects, triggeringObjectsErrors). They don't say what each value means, so the success and failure message logic is hard to read and check. Rename them so each plainly describes the count or name list it holds. Behaviour must not change.

When a scheduled action runs, this code calls ActionsExecuter.ExecuteActions with the schedule's query, actions, column settings, report flag, template path, email settings and parameters. It gets back three ints and two string lists. It then builds a message. If any objects were found, it reports success using the triggering count, or it reports a partial failure using the triggering count, the failed count and the error list joined with ", ". The current names are misleading. "foundData" is really a count of objects. "action" is a list of names of objects the actions succeeded on. "triggeringObjectsErrors" holds the names of failed objects, not error texts. I am reading these meanings from the output position and from how the message resources use them. I should still confirm them against the ExecuteActions signature before settling on the names.

I will only rename locals: objectsCount, succeededCount, succeededNames, failedCount, failedNames. The out arguments keep the same order, and the condition stays objectsCount > 0. The ternary on failedCount == 0 and the string.Format arguments keep the same positions, so the text is exactly the same. Renaming the parameters of ExecuteActions itself would be a wider change, and it isn't needed here. succeededNames is still unused in this block, as before. A test could confirm that success, partial failure and the no-objects branch produce the same messages as before.